When a creature is released from the farm, too much of its data stays behind. Its nickname, chosen attacks, learned-move flags, stat bonuses, training progress, needs (sleep, hunger, sadness) and penalties all survive. A new creature captured into the freed slot inherits these. It can start with someone else's attack bonus, or never get a move it should learn at its level. Also, when slot 1 is released and another creature moves up to fill it, that creature loses its nickname, moves, bonuses and needs. Releasing should fully clear a slot, and moving up should carry everything over.

Right now a slot's data in `liberarMineMonster` lives in PlayerPrefs keys with the slot number appended. There are two paths. The first moves the creature in `mmAtivo` into slot `mm`. It copies a fixed set of keys, ending with the stats up to `agi`, and then deletes those same keys from `mmAtivo`. The second is `deletarEDesativarMineMonster`, which wipes a slot being released. Its move-flag deletions stop at `ossoBumerangue`. Many per-slot keys that other parts of the game write are never touched by either path. These are `nick`, the move flags from `megaSoco` through `ataqueDeAsa`, the `adicional*` bonuses, the `expAtualPraUpar*` progress values, `sono`, `fome` and `triste`, and the four `penalidade*` ints. The move path also skips every move flag, not only the later ones.

Two bugs follow from this. When slot 1 is released, the creature that moves up keeps only its species and base stats, so its nickname, attacks, bonuses and needs are lost. Worse, the old slot number still holds those values. A creature later captured into that slot picks them up. Its attack would show a stale `adicionalAtq`. A leftover flag such as `rajada2` would probably make the level-based move-learning think the move is already known, so it never gets assigned.

The fix is to make both paths cover the full key set. In the move path, every missing key gets copied from `mmAtivo` to `mm` and then deleted from `mmAtivo`. The type has to match each key: strings for the nickname and attacks, ints for the move flags and penalties, floats for bonuses, training progress and needs. In `deletarEDesativarMineMonster`, I add deletes for the move flags after `ossoBumerangue`, plus the nickname, bonuses, progress, needs and penalties. I considered putting the key names into shared arrays and looping over them, which would stop the two paths drifting apart again. But the file already spells out each key line by line, and mixing types across arrays gets awkward. So I keep to the existing explicit style and group the keys by type so a reviewer can check them against each other. Whether other scripts define a canonical key list is worth a look later.

Ordering matters in the move path. All copies must happen before any delete, or the source values are gone before they are read, so the new lines go with the existing copy block and before the delete block. There is also a subtle point about absent keys. `GetString` returns "" and `GetInt` or `GetFloat` return 0 when a key is missing, so the copy writes explicit empty or zero values into `mm`. For readers that use the default getter this is the same as an absent key. Any code that checks `HasKey`, or reads with a non-zero default, would behave differently, and that still needs checking. I also assume the two slot numbers always differ, since otherwise the delete would wipe the copied data.

The deletions in `deletarEDesativarMineMonster` sit inside its existing guarded block alongside the current move-flag deletes, so they run under the same condition as the rest of the wipe.

Tests should pin down both cases. First, seed slot 2 with a bonus, a move flag and an attack, release it, then capture a fresh Pidgey. The new Pidgey's attack should show no bonus, and level-based learning should assign `rajada` to its first attack. Second, seed slot 3 with a nickname, attack, move flag, bonus and hunger, then release slot 1. Slot 1 should now hold all of those values, read back both through PlayerPrefs and through the status and mover components. Slot 3's keys should read back empty or zero.